In the keypoint fields selftest, the result of AssembleNow is stored in a variable named "failed", and a comment explains that the name means the opposite of what it holds. The check should read plainly, so the next reader does not misread what the test asserts.

AssembleNow returns false when the engine gives no answer. The test stores that result in a variable called "failed" and then checks !failed. So "not failed" actually means the call failed. Most of a two-line comment exists only to warn about this inversion, which shows the name is doing harm. The behaviour under test is right: the input keeps its earlier text, AssemblePending is cleared, and a false return is expected. Only the wording is wrong.

I'll rename the variable to "ok". Then !ok reads as "the call did not succeed", and the apologetic comment can shrink to just stating what AssembleNow returns. I'm not inverting the expression instead, because the check should keep testing the raw return value. The assertion message and the later retry part of the test stay as they are. The input box selftest gets a similar rename so its name says what the rig represents. No runtime code changes, and the test should pin down exactly the same conditions as before.